In Mat3x3.Rot, the X-axis rotation matrix is held in a local called `rot`, while its siblings are `roty` and `rotz`. Reading the order-dependent products is harder than it should be. The naming should be consistent so each factor's axis is obvious at a glance, with no change in behaviour.

Rot builds three matrices from the components of radians, one per axis. It then multiplies them according to eRotOrder. XYZ and the default branch produce rotz * roty * rot, and ZYX produces rot * roty * rotz. The comment explains that the rightmost factor acts first on a column vector. That makes the exact position of the X factor the key thing a reader checks. A bare `rot` looks like a generic or combined rotation rather than the X one, and it sits awkwardly next to `roty` and `rotz`.

I'll rename the local to `rotx` at its declaration, at the RotX call, and in all three products, and leave the multiplication order untouched. That is a purely local rename, so no callers are affected. The cross-file work is of a similar kind: clearer local and parameter names, enum names in place of literal dpad indices, comments, and dropping an unused local.

An existing test should still pass unchanged. A useful one would check that XYZ with distinct x, y and z angles equals Z·Y·X applied to a vector, and that ZYX gives the reversed product.